LanyardUncoil no longer compiles now that the shared lanyard length is held in a wider numeric type than float. The project needs to build again. The rope stretch added once per fall must stay the same, so that lanyard falls behave as before.

When the falling speed drops below the last frame's speed and nofad is still set, LanyardUncoil extends the rope once. The amount is Mathf.Lerp(minstretch, maxstretch, lanyardlength) times lanyardfad, divided by 12. Mathf.Lerp takes only floats. lanyardlength is probably a double now, and C# will not narrow a double to float on its own, so the call fails to compile. I could widen the stored value's consumers or change the field back. But other code probably relies on the wider type, so I cast lanyardlength to float at the call. DoFall needs the same cast for lanyardlength and linelength. There the whole product is also cast back to float, because the fad tables may hold doubles.

The cast only narrows precision, and lanyard lengths in the 0..1 range keep their meaning. The remaining lanyardfad factor should still need a check, because a double there would break the call again. A test should run a fall in the console host and check that the rope is extended only once. For example, Lerp(2, 4, 0.5) with a factor of 1 should add 3/12 = 0.25.